The value-conversion helpers should honour the caller's default when a value cannot be parsed. Today, a non-empty string that isn't a valid number, such as "abc", "1.5" for an integer, or an out-of-range value, comes back as 0 instead of the supplied default. A garbage flag value is also treated as 0 instead of going through the "unknown" path. Callers rely on the default as the fallback, so a silent 0 gives wrong settings.

The int, uint, long and double converters in ValueConverter start from defaultValue. When the value is non-null and its ToString() is non-empty, they call TryParse directly into result. TryParse always writes its out parameter, and on failure it writes zero, so the default is lost exactly when it matters. The flag conversion has the same problem. It parses into flag and then checks flag == -1, but a failed parse leaves flag at 0, so the -1 branch is skipped and bad input probably reads as a plain false or off value.

I want the smallest fix that keeps each method's shape. After each TryParse, I check its return value and, on failure, set result back to defaultValue, or set flag back to -1. Parsing into a temporary and assigning only on success would also work, but it adds a local to every method for no gain. Empty or null input already keeps the default and stays as it is. Any other converters in the class that use the same pattern still need a look. Tests should cover non-numeric text, a decimal string for the integer types, an overflowing string, and a flag value like "x", and each should return the default or take the -1 path.